Previewing a character in the chooser corrupts the "play" game-state flag, because the previewed level's name is saved under that same key. Closing the chooser also leaves the open chooser on screen. Previewing should leave "play" alone, closing should move the shown chooser away, and Back should still load the last previewed character's level.

Right now `enlarge` stores `o.levelname` under "play", and `back.choose_character` reads the level from that key. But "play" is also the int flag that `choosecharacter` sets to 0 on open and 1 on close, and that `character` relies on. The flag and the level name fight over one key. The clean fix is to give the level its own key, `chosenlevel`, in both the writer and the reader. Trying to pack both into one key would be a mess. The closing bug is separate. The close branch moves `choosecharactergameobject`, which is the prefab asset, not the spawned clone. I'll keep the clone in a field and move that, with a null check for when the button closes before anything has been spawned.

In the tests, the preview test should assert that `GetInt("play", 1)` is still 0 after previewing. The close test should preview a character before closing, so the preview has a chance to clobber "play". It should also find the clone and check it sits at y = 100. Since the collide now happens before closing, the later Back press checks that the chosen level survives a close and reopen and still loads "Cowboy".